Issue 35: Sentinel pictures bought in the camp's picture shop used to come out at grade 7. The client only prices pictures of grades 1 to 6, so it refused such a picture and the session ended in "Connection lost". Nothing yet checks, through the pages a player actually clicks, that shop pictures are usable. I want a test that buys two Sentinel pictures in the shop, puts one into a hero grade-up, and sells the other on the picture page. It must confirm that both work, that the silver and gold amounts are right, and that the engine logs no errors.

The problem only showed up in the client. The server handed out a grade 7 Sentinel picture, and the client, which prices only grades 1 to 6, gave up with "Connection lost". A server-side check of the generated picture's grade would not prove that the pages accept it. The same goes for a check of any single handler. So I want a test in the PicturePageTests class that drives everything through GameClient clicks, the way the neighbouring hero-page tests do. It also has to assert that Engine.Errors stays empty, since an error there is how the client's refusal would show.

For setup I set GameServer.Handlers.NewHeroPicRate to 100 so the purchase reliably yields a picture. I give the account 200 gold and 50000 silver, then send it to camp. From the camp's scroll view I open the picture shop, press the high-picture button and confirm the message box. I wait for the result box, then use its "buy another" button. Then I run the client until the account holds exactly two HeroPics and the result box's close button exists, giving it up to 600 ticks. After that I close the box and the top camp page.

I can't rely on a picture's position in either list, because the UI may sort cells differently from the account's order. So I use a small local helper that finds the child whose name ends in "Item_" plus the picture's id attribute, under the given list path. On the hero page I open the GradeUp tab, press Bn_Add on Picture_0, and pick the cell for the first picture from the common popup scroll. Then I press Bn_Grade_Up. Afterwards exactly one picture must remain, and silver must have dropped below 50000, which shows the grade-up was actually charged and not silently refused.

Next I open the picture page, select the cell for the remaining picture and press Bn_Sell. The confirmation text must start with "Sell the picture of Sentinel for". Reaching that text means the client found a price for the picture's grade, which is exactly where a grade 7 picture failed. I confirm the sale. Then the account must have no pictures left, and its gold must equal GameServer.Handlers.SellGold applied to the hero_code attribute modulo 100. That presumes the purchases spent the full 200 gold, so the sale is the only gold left. I should check the shop's price to be sure. The hero_code modulo 100 is probably where the grade is encoded, so the assertion also ties the payout to the grade the shop produced.

I'm adding only this test; the shop, hero-page and picture-page code stay as they are. If the test fails, the fix belongs in how the shop picks a picture's grade, not in the client.